The battle scene's button that opens the condition list has the object name "Conditions", which probably collides with or is easily confused with other things called "Conditions" when UI objects are addressed by name. It should be named "ConditionList", after what it opens, while still reading "Conditions" on screen.

The scene builder currently creates the button with Button("Conditions", go, "Conditions") and attaches OpenConditionList to it. The first argument is probably the GameObject name and the third the visible label, so object and caption share one word. "Conditions" is a generic word that likely appears elsewhere, for example in character condition displays or in the state dump's conditions listing. Anything that finds or clicks UI objects by name could then hit the wrong one, or read ambiguously in output.

I only rename the object to "ConditionList", matching the component it carries, and keep the label "Conditions" so players see no change. Renaming the label or the component would be wider than needed. What still needs a look is any lookup, script or test that refers to the old object name "Conditions", since those would break. A test should check that the scene has an object named "ConditionList" with OpenConditionList, that it still shows "Conditions", and that clicking it opens the list.